The CS short electrode check can crash when the logger read after a successful CS-threshold measurement comes back empty (null). It should instead return a normal CS short result, so that a failed read does not take down the whole run.

Today, after TriggerMeasureAndWaitResult succeeds, the code calls Read on the logger, asking for 4 + (tx + rx) * 2 bytes, and passes the result straight to Buffer.BlockCopy with a source offset of 4. If Read gives back null, probably when isRead is false or the device does not respond, BlockCopy throws an ArgumentNullException. That exception escapes the check instead of producing a result.

I will store the buffer in a local, test it for null, and on null return early with new CsShortResult(cmptdev, chdef, this, false, isOK, result_Cs). This matches how the method already builds its result, with false as the outcome flag. I am testing for null rather than isRead because null is the exact case that throws. Whether isRead can be false while the buffer is non-null still needs a look. So does a buffer shorter than the requested length, which BlockCopy would still reject with an exception. A test should fake a logger whose Read returns null and check that a result with the false flag comes back and nothing is thrown.